Double-tapping a model card in the model picker dialog is supposed to confirm that model, but it does nothing. The behavior's command bindings don't resolve. Double-tap should confirm the tapped model again, with the item passed as the command parameter, so users can pick a model quickly.

Right now the card gets an InvokeCommandAction whose Command is bound to "DataContext.ConfirmModelCommand" with Source set to the dialog. Its CommandParameter is bound to an empty Binding, meaning the current DataContext. Both bindings are attached with the indexer-style initializer. The action is not part of the visual or logical tree, so it has no inherited DataContext. Bindings applied to it probably have nothing to anchor to. The empty parameter binding is the clearest case, because it has no explicit Source.

I'll create the action plainly and call Bind with the card as the anchor. The empty binding then resolves against the card's DataContext, which is the item. The command binding keeps its explicit Source of this. I could move the action into a tree somehow, but anchoring keeps it local and matches how the other picker's CreateCommandTrigger is being given the card. A test should double-tap a card and check that ConfirmModelCommand receives that card's item.